A UniLuax.LuaTable that is never disposed and is left to the garbage collector must not touch the Lua registry from the finalizer thread, because the Lua state is not thread-safe. Its registry slot still has to be freed, though, or the slot and the table it holds leak. We want a test that pins this behaviour down so a regression shows up.

The contract I want to lock in is this. When a LuaTable is finalized, the finalizer only records that its slot is due for release. The actual unref happens the next time a LuaTable is constructed on the script's thread. The LuaTable class probably does this already. Since only a test file changes, my job is to write a test that detects both failure modes. If the finalizer unrefs directly, the slot is empty right after the collection. If nothing drains the pending releases, the slot stays filled forever.

To learn which slot a new LuaTable will take, I start by collecting, waiting for pending finalizers, and creating and disposing one LuaTable, so nothing is left queued. Then I do NewTable, L_Ref, and L_Unref myself. Registry refs reuse the freed slot, so the next ref should land there. MakeAndDrop is marked NoInlining so that no live reference lingers in the test's frame. After GC.Collect and WaitForPendingFinalizers, the slot must still hold a table. After one more LuaTable is created and disposed, it must not. SlotHoldsTable reads the slot with RawGetI and pops the value, so the stack stays balanced.